The shared simulation enums carry alias members that repeat existing values under the names older windows used. Examples are MainStreetNorthSouth, OptIntOffset, OptNetStep and None, which sit next to MAIN_NORTH_SOUTH, ioIncr and ioOpt. Each value therefore has two spellings, and code mixes them, which makes it hard to search for every use of a state or to reason about it. The aliases should go so that each enum value has exactly one name. Every caller, including the main view's intersection orientation and offset optimization code, should use that name, with no change in behavior.

The main view's handler builds an intersection by setting a SIM_MainStreetOrientationEnum. It starts with MainStreetNorthSouth and switches to MainStreetEastWest when the sender is miIntEW. Offset optimization sets mNetOptimizationState to OptIntOffset before it runs the progress dialog, and resets it to None afterwards. The worker loop calls RunIntOffsetOpt2 until the state reaches OptNetStep. All of these are aliases that the enums declare as equal to MAIN_NORTH_SOUTH, MAIN_EAST_WEST, ioIncr, ioOff and ioOpt. The values are identical, so there is no bug today. The problem is that each value has two names.

I am removing the alias members from the enum declarations rather than marking them obsolete. Keeping them would leave the two spellings in place, which is the thing I want gone. Removing them means the compiler finds every remaining use. I map each use one to one: MainStreetNorthSouth becomes MAIN_NORTH_SOUTH, MainStreetEastWest becomes MAIN_EAST_WEST, None becomes ioOff, OptIntOffset becomes ioIncr and OptNetStep becomes ioOpt. The numeric values stay the same, so anything stored or compared as an integer is unaffected. The loop condition keeps its meaning because ioOpt has the same value OptNetStep had.

Other code needs the same treatment. The core routine that sets the state to OptNetStep at the end of its step must use ioOpt. The same cleanup covers the other alias groups in the enum file: the file-mode, left/right, painting, zoom, protected/permitted and station-option aliases. Their users elsewhere probably need updating too, and the build will point them out. The existing offset-step tests should keep asserting that one step moves the offset and leaves the state at ioOpt, and that the offset stays put when there is no improvement. They should use the single canonical names.